The map screen's level info panel has no hero pick buttons. Nothing fills it with the heroes the player has unlocked, so there is no real way to choose the main or support hero before starting a level. Only a test that builds its own button shows that a pick is saved. The panel should show two rows, main and support, with one button per unlocked hero. Each button needs the hero's icon and current level. Picks made there should be saved and used by the level. The hero-pick test should use these real buttons.

Right now `HeroChoice` in the meta tests makes its own `GameObject`. It adds a `ButtonHeroSelect`, an `Image` and a level text, points `controller` at the `LevelInfo` and calls `Init` with a blank `Sprite`. So the test proves the button saves a pick, but nothing on the map screen ever creates such a button. `LevelInfo` only remembers the level, loads the scene and saves the hero picks. The gap is in the screen, not in the button.

I'll have `LevelInfo` own two row transforms and a prototype button for each row, plus a sprite atlas. On start it walks the hero types and, for every unlocked one, copies a button into each row, flagged as sub for the support row, with the icon taken from the atlas as type + "_icon". The menu builder for the test scene then has to create the rows, the prototype buttons (icon plus level label) and an atlas. I'd rather reuse one prototype per row than have a separate button class per hero, because the existing `Init(sprite, type, sub)` already carries everything a button needs.

The test then looks buttons up inside a row by icon sprite name, which probably matches what the atlas hands back. I'll give ZACK level 4, unlock NOVA and pre-select NOVA. The main row should then hold exactly two buttons, so locked heroes stay out. Picking ZACK in both rows visibly changes the saved main hero away from NOVA and sets the support hero. Since the main hero is now ZACK, the test no longer needs to register a NOVA hero prefab for the level.

The test should pin down several things. The row count is two. The ZACK button's level label reads "4". `GetSelectedHero` and `GetSubHero` both return ZACK after the clicks. After loading and running the level, the main hero is ZACK at level 4, and the support skill shows "ZACK_icon". One thing still needs a look: whether choosing the same hero for main and support should be allowed. The test does it, but I won't assume any rule about it.